When a field is selected on a list page and that field does not exist on the table's view page (for example a custom field added only to another page), editing its display properties breaks. Setting the record filter, header icon or page link goes through the active view field, and when there is none the setter throws. Editing these properties should work for such fields, and the view page should simply be left alone when it has no matching field.

In the list-field property class, the PageLink, RecordFilter and HeaderIcon setters each mirror their value onto FormHome.ActActionViewField.ViewTagProperty with no check for Nothing. The comments already admit that RecordFilter throws after storing its local value if there is no active view field. FormHome is also being reworked. SetOtherFieldsActiveProperties will look up fields on the other pages by ActActionFieldName instead of by the previously active field. It will use FirstOrDefault over each page with fields of its kind, so a view page lacking the field now leaves ActActionViewField as Nothing. That is the correct outcome, because there is no counterpart to point at, so the setters have to tolerate it.

I considered falling back to some other view field, or skipping the whole setter. Both would either write the value to the wrong field or lose the local value. Instead, each setter keeps storing its own value and mirrors it only when ActActionViewField IsNot Nothing. For PageLink the existing "only copy when the view has no link yet" check gets the Nothing test in front of it, joined with AndAlso so the property access short-circuits. The primary-key refusal that follows still runs either way. I'll update the comments to say the view field may be absent. A test should select a custom list-only field and set all three properties without an exception. It should also check that the local values are stored.